The Speciality control and similar parts expose their Avalonia styled properties through fields with underscore names such as _title and _areaID. That breaks the usual Avalonia naming of a property name plus the Property suffix. It makes the controls awkward to reference from code and styles, and unlike the rest of the codebase. The fields should follow the standard convention.

Right now Speciality registers Title and AreaID as StyledProperty<string> fields named _title and _areaID. The CLR wrappers call GetValue and SetValue on those fields. The registered names come from nameof(Title) and nameof(AreaID), so bindings by name already resolve. The problem is only the public field identifiers. They look like private backing fields, yet they are public static members that other code and tooling expect to find as TitleProperty and AreaIDProperty. I'll rename them to that pattern and point the accessors at the new names. The registration calls stay as they are.

ViewPracticalAccess has the same _title pattern, so I'll rename it there as well. Its doc comment still explains a mismatch between field and registered name, which will no longer exist. It probably needs rewording. Any code-behind, converter or style that references the old field names needs a search, since those references will stop compiling. A test should confirm that setting Title and AreaID through the wrappers reads back through the renamed properties.